The transaction count lookup builds its XioRecord with a bare literal 1 as the record number. Nobody reading it can tell what that number means, and it can drift from the record definitions used elsewhere. The record number should come from the shared GL transaction definitions so the meaning is clear and kept in one place.

When `_fileNum` is non-zero, the counting path builds a fresh `XioRecord` over `_dataFolder` and `_fileNum`. It passes the literal `1` as the record number along with a new `XioDictionary`, then reads `NumRecords`. The `1` is a magic number. It presumably means the transaction record within the GL file, but nothing says so. If the layout's record number is defined elsewhere and ever changes, this call would quietly count the wrong record.

I'm replacing the literal with `GLTransactionDefs.TransactionRecordNum` from the `Sage.CRE300.Accounting.DAL` namespace and adding the matching using directive. I'm referencing the existing constant rather than declaring a local one so there is only one definition. I still need to confirm that constant is 1 today. If it isn't, this is a behavior change, not a cleanup. Assuming it is 1, a test should show that the count for a known data folder and file matches what it returned before. It should also show that a zero `_fileNum` still skips the lookup.